In AudioManager's touch handler, the local variable that holds the currently selected UI object is named `gObject`. That name says nothing about what the object is, so the button/toggle sound logic reads poorly. It should get a descriptive name, and behaviour must not change.

Inside the `validateTouch()` branch, the handler takes `EventSystem.current.currentSelectedGameObject` into a local called `gObject`. It then checks for a `Button` component, which plays `playButtonSound` with the object's name. Otherwise it checks for a `Toggle`, which plays `SfxSingle.button_click` at volume 1. The name `gObject` only restates the type. What the value really is, is the event system's selected object, so `selectedObject` says why we are looking at it and matches the property it is read from.

This is a purely local rename. The variable is declared and used only inside this block, so I only need to change the declaration and its three uses. Nothing else in the file or project refers to it. I'm leaving the null handling of `currentSelectedGameObject` as it is, since that is out of scope for a rename. No new test is needed. At most, a check that a button press still routes to `playButtonSound` with the object's name and a toggle still plays the click would confirm nothing moved.